The program's entry point and control setup spell out fully qualified Small Basic library names and wrap the button click handler in an explicit delegate construction. That makes the code noisy and hard to read. I want it tidied to plain, short names with the same behavior.

Right now `_Main` calls `Microsoft.SmallBasic.Library.Internal.SmallBasicApplication.BeginProgram` and `EndProgram`, plus `Microsoft.SmallBasic.Library.TextWindow.PauseIfVisible`, all with full namespace paths. The setup code attaches `buttoneventhandler` to `Controls.ButtonClicked` through `new Microsoft.SmallBasic.Library.SmallBasicCallback(...)`. The file already imports `Microsoft.SmallBasic.Library`, so `TextWindow` can be shortened as it is. `SmallBasicApplication` lives in the Internal namespace, so I'll add a second using directive for `Microsoft.SmallBasic.Library.Internal`. I prefer that to qualifying just that one type, because it keeps every call site uniform.

For the event, C# method group conversion lets me assign `buttoneventhandler` directly. The compiler builds the same `SmallBasicCallback` delegate. One thing to check is that the extra using brings in no type name that clashes with others already used in this file, such as `Controls`, `GraphicsWindow` or `TextWindow`. If it does, the short names become ambiguous and the build fails. Nothing here changes behavior, so a test only needs to confirm the program still starts, pauses the text window if it is visible, and fires the handler when RESET or CALCULATE is clicked.